Saving a path file for an arm target should write the arm-specific columns (joint or end-effector data followed by TH_Pitch and TH_Yaw). The save routine compares the target type against object_type.ROBOT_ARM, while the rest of the code treats arms as object_type.ARM, so arm paths are probably not saved correctly or the code does not build. The check should recognise arm targets the same way everywhere.

The save routine chooses its output layout from Target.TargetObjectType. Per its comment, an arm writes joint angles or end-effector position and Rz, Ry, Rx, then TH_Pitch and TH_Yaw. A camera writes the pose plus FieldOfView, OTHER writes the pose alone, and anything else gives an empty file. The arm branch tests against ROBOT_ARM. The step-move and animation code test against object_type.ARM, so this name is out of step with the rest. If the enum member is ARM, this line either fails to compile or, at best, sends arm targets to the wrong branch. I'll switch it to ARM rather than add an alias, so that every check uses one name.

While I'm in this file, I'll drop the redundant FenreNo. prefix on CommonFun.EnternalWriteLog in both error handlers, since the code already sits in namespace FenreNo. That matches the tidy-up in the neighbouring files, and the handlers themselves don't change: message box, then the optional log call. Any remaining ROBOT_ARM uses elsewhere still need a look. A test should save a path for an arm target and check that the file contains the arm rows ending in TH_Pitch and TH_Yaw, not an empty file.